One favourites test walks Browse → Browse All → All Stories by hand, repeating step for step what the shared story-opening helper already does, only because it enters Browse from a different button. The duplicated navigation should go, so the path to a story lives in one place and a change to it updates every test together.

OpenStory always starts by tapping layMain_Menu_Browse, then picks list 0, waits for BrowseCategoriesStations, picks list 0 again and carries on to the story at the given row. The favourites test needs the same walk but starts from the side menu after "key menu", so it taps menu_category_btn instead. That single difference is why it copies the picks and waits inline, ending with pick list 5 and a wait for the empty favourite icon. The two copies can drift apart without anyone noticing.

I'll let OpenStory take the tap target as an optional argument that defaults to layMain_Menu_Browse, so every current caller behaves exactly as before. The favourites test then calls it with row 5 and menu_category_btn. Instead of waiting for the empty icon itself, it asserts that the returned text contains "btnFavorites ImageView @favorite_empty". That probably holds because the helper returns the story screen's dump once it has loaded, but I still need to check that the dump it returns includes that view and icon state. Nothing else changes. The test has to keep showing that a story opened through the side menu starts un-favourited and that tapping btnFavorites turns the icon full.